When a level-score upload fails and has to be cached offline, the cached entry is sometimes wrong. Another upload can start before the first one fails and replace the shared type and payload, so the first failure saves the second upload's data, or data of another kind. Each failed upload should cache exactly the score payload it sent, tagged as level scores.

Right now the score-upload method builds two hashtables. One is the full request, with fb_id, level_index, country_code and sometimes the overwrite flag. The other is a reduced jsonQueue meant for the offline cache. The cache payload and the type string "level_scores" go into GlobalVariables.custom_data and GlobalVariables.type. When the request fails, the failure path sets PlayerProfile.NeedSync, reads those two globals back, wraps them as cache_type and data, and calls PR_OfflineCacheManager.AddToOfflineCache on "level-caches.data". The globals are shared, so any upload started in between replaces them, and the first failure caches the wrong entry. The existing comment already admits this.

I'll keep the payload per instance by adding an offlineQueue Hashtable field, set from jsonQueue, and have the failure path read that field. I'll hardcode cache_type as "level_scores", since this path only ever caches level scores. I'm keeping the global writes because other code probably still reads GlobalVariables.type and custom_data; that needs checking before anything is removed. The fix only helps if each upload runs on its own instance. If one instance can start two uploads at once, the field would be overwritten too, so I need to check how callers create it. A test should start two uploads, fail the first, and confirm the cached entry holds the first one's level_index and cache_type "level_scores".